Several test classes each keep their own copy of the code that assembles a bare enemy object and of the lookup for the first visible UI component of a type. These copies drift apart and bloat the tests. The shared test helper class should provide both, so that every test uses one definition.

The enemy setup appears in two forms. EnemiesTests has a private BuildEnemy<T>. PlayerStatusTests writes the same steps inline for the sickle soldier. GameEndTests and InGameFlowsTests each define a private Shown<T>. The steps are: create an inactive GameObject tagged "Enemy", add a Rigidbody, BoxCollider and Animator, add the BodyDirection, TopPosition and DizzyEffectPoint children, then add the controller. Any new required child point would have to be added in every copy. Moving both helpers into Harness as public statics, beside Find<T>, fixes that. I keep the bodies unchanged.

The created object must stay inactive, so callers can set it up before Awake runs. The sickle soldier test therefore has to call soldier.gameObject.SetActive(true) itself. Shown<T> calls GetComponentsInChildren without includeInactive, so hidden panels don't count; Find<T> passes true. The existing tests already cover this behaviour, so they only need to switch to the Harness calls.